The update package downloader has three rough edges in its download and verification path. It can act on a leftover "download.complete" marker even when the partial file is gone. A pause taken between retry attempts is ignored, so the next attempt reconnects anyway. The hash check can run over a file whose final buffered bytes have not been written yet. Downloads should resume, pause and verify reliably.

Right now the cache shortcut checks only that "download.complete" exists before calling MatchesAsync on @partial. If the marker survives but the partial file was deleted, the first thing to fail is the hash routine, not a clean fallthrough to a fresh download. I'll make the existence of @partial part of the condition so the shortcut is skipped in that case. Next, in the retry loop, activeControl?.Resume() is called right after reporting Connecting, which silently cancels any pause the user took between attempts. I want to await WaitWhilePausedAsync with the cancellation token before resuming, falling back to a completed task when there is no control. Cancellation has to keep working while it waits. I should confirm WaitWhilePausedAsync returns immediately when not paused.

Finally, verification hashes @partial while the write stream is still open, so buffered data may be missing and a correct download can fail the check. Flushing the stream before Report(Verifying) and MatchesAsync fixes that. Tests should cover a marker with no partial file, a pause held across a retry, and a full download that verifies on the first pass.